The steering code that turns a unit toward its target and moves it forward is hard to read. A float called Target actually holds a bearing in degrees, and it sits next to TargetPos. The truncated angles are called tGot and tMine, and the heading in radians is just R. Someone reading the turn-direction loop or the movement step has to work out each value's meaning and unit by hand. I want names that say what each value is and which unit it is in, with no change to how units behave.

This update method measures fDistance to TargetPos and gets the bearing to the target from Atan2, converted to degrees. The result goes into a float named Target, which reads like a position, not an angle. The bearing and Rot are cast to int as tGot and tMine. If they differ, a loop walks outward from the bearing in both directions, one degree per step for up to 360 steps, wrapping with 361, until Left or Right equals the current heading. That decides which side to turn. After the turn, Rot is multiplied by ROT_FACTOR into R, which sets DrawRot (plus DRAW_FACTOR) and drives the Cos/Sin step when fDistance exceeds Movement_Speed. The names hide both meaning and unit, so the loop's comparisons are hard to check by eye.

I'm renaming only. Target becomes Bearing, tGot and tMine become Target_Deg and Rot_Deg, and R becomes Rot_Rad, so each new name except Bearing carries its unit. I'm not reworking the loop into a modular angle difference, even though the code suggests it. That would change turning behaviour, including the 361 wrap, and it belongs in a separate change. Every expression, comparison and bound stays exactly as it is. I still need to check that the new names don't collide with a field or another local in this class.

The same clean-up goes through the related movement code elsewhere in the project: AngleX/AngleY, MathVector, WidthB, x1/y1, RotNum and the like. Those renames have to be mechanical too. Because behaviour should not change, a useful test fixes Pos, TargetPos, Rot and Movement_Speed, runs one update, and checks that Rot, DrawRot, Pos and Finished match what the current code produces.